In GuiEffectMapper, the comparison method that orders effect descriptions and the OptimizeEffects routine both work with locals named num and num2. Those names say nothing about what the variables hold, so a reader has to trace each one to learn that it is a running comparison result, a signed total, or the value being merged in. The request is to give these locals names that describe their role, so the sorting and merging logic reads clearly. Behaviour must stay exactly the same: same sort order, same merged values and operators, same removal of duplicates.

The comparison method starts by negating the comparison of the two ValueFloat fields, so larger values come first. While the result is zero it falls through From, On, By and then Per, and it compares each field only when both sides are non-null. Everything goes into one int called num. OptimizeEffects, for each pair that CanBeOptimizedWithAdditionWise accepts, reads both ValueFloat values into num and num2. It flips the sign of each where the Operator is "-". It adds the second to the first unless removeDuplicates is set. It then writes the magnitude back with "+" when the total is greater than zero and "-" otherwise, stores ValueFloat and the formatted Value, and removes entry j.

Nothing here is wrong in behaviour. The only problem is how hard the code is to read. In the comparer, num is the comparison result that flows through the tie-breakers, so I'll call it comparison. In the optimizer, num starts as the first element's signed value and ends as the stored magnitude, so total fits it across the whole block. num2 is only ever the other element's signed contribution, so otherValue describes it. I considered splitting total into separate signed and magnitude variables. That would mean restructuring the logic, though, and a pure rename keeps the risk at zero. The existing comments about sign handling, the removeDuplicates case and the zero total stored as "-" stay as they are and still match the code.

Edge cases matter only in that they must not shift. The name comparison does not collide with the parameters left and right or with anything else in the method. total and otherValue are declared inside the inner loop body, just as num and num2 are now, so scoping is unchanged. The sign flips, the strict greater-than-zero test, and the format call through ValueFormat keep the same operands.

No callers change, because these are locals. Existing tests should pass untouched. If coverage is thin, a test should pin down a few things. Ties on ValueFloat should be broken by From before On, By and Per, and a null on either side should skip that field. Merging "+3" with "-5" should give "-" and 2. Merging values that sum to zero should give "-" and 0. With removeDuplicates set, the first entry should keep its own value while the later one is removed.